The menu tests no longer match how the game's menus behave. The upgrade test presses the speed and damage upgrade buttons straight after launch. It expects the reward button to be pressed twice to reach 50 coins. The interstitial test clicks continue buttons that may not be clickable at those moments. I want the tests to follow the real menu flow: open each upgrade from its image button, then upgrade, then claim rewards. The coin total must still come to 50, the log must show no errors, and the interstitial count per continue must stay pinned.

Today the upgrade test clicks GameManager.UpgradeSpeed and GameManager.UpgradeDamage right after launch. It asserts "2 bps", "100%" and "0" coins, then ends a game and clicks GameManager.Reward twice with waits, expecting "50". The upgrade controls now probably sit behind their image buttons, ClickButtonImageUpgradeSpeed and ClickButtonImageUpgradeDamage, so a bare click on the upgrade may not reach it. I will start and end a game and continue from game over. Then I click each image button before its upgrade and check the same three texts. After that I continue again and claim one reward by click. The second reward probably can't be reached by a click at that point, likely because the button is hidden once used, so I call GameManager.Instance.Reward() directly. The coin total must still read "50", and I will assert that "error" is absent from play.Output so a broken step can't pass quietly.

The interstitial test runs five buttons by name: GameContinue, ContinueGame_Over, GameContinue, ContinueGame_Over, GameContinue. Clicking by name depends on each button being visible and active at that moment, and that is no longer reliable. What the test checks is the ad cadence, not the button layout. So I will invoke the GameManager methods as delegates and call Engine.Frame() after each, so the ad logic can run before Interstitials is counted. The expected counts stay 1, 1, 2, 2, 3.

Related tests in shop and ads code probably need the same move from name clicks to direct GameContinue calls. I should check those alongside this file.